When a user types into a field that a calculation has already filled, such as the period-start year on the basic-information screen, the field locks against further typing. After starting a second new return, fields stay locked from the previous return's calculations. Typed values should remain editable, and each return should start with a clean slate.

IsCalculated now returns true when a key is in _calculatedKeys and not in _overridableKeys. Once a calculation writes a non-empty, non-zero value, the field counts as calculation-owned, even if the user typed that value, so the next keystroke is refused. Both sets also live across SetT, so loading or creating another DataSet keeps the old return's keys. That is why a second new return can't take its own period.

I'll fix both in place. SetT will clear _calculatedKeys and _overridableKeys when it swaps in the new DataSet. IsCalculated will also return false when this[key_].A is FieldAttribute.Input, so a user-entered value stays typable even if a calculation later writes to that key. I check the attribute at query time instead of pruning the sets, because the attribute can change after the calculation runs. The doc comment needs to mention this. A GUI test should type the year twice, then start a fresh new return, type again, and assert the value in each case.